The structure element model does not keep where an element sits on the network canvas. It has no position, size or rotation, so the new .NET viewer cannot let the structure hold what the drawing shows, and layout is lost when the drawn item goes. Undo and redo of a deleted port also need a way to put that same port object back on its element with its original ID. Elements should store their canvas centre, size and rotation, and a removed port should be restorable.

Right now the element class manages its port list, and removal works by ID through RemoveAll with Equal, but nothing on the element describes the canvas. The new McGraphicsElement defers its ID, name, position, size and rotation to its McStructElement once one is set. So the element needs somewhere to keep them. The port class gets the same position and rotation members in this round, and elements add a width and height. I am using plain protected fields with virtual Set/Get pairs, and ref out-parameters for the coordinate pairs, to match the style of the surrounding getters. Values are longs in model coordinates and the angle is in degrees. Everything reads 0 until it is set, and the doc comments for position and size say so.

For undo and redo I want the exact McStructPort that was removed, with its ID, put back in the list. Building a fresh port would give it a new ID and break any connection that refers to the old one. The new method refuses a null port, and refuses a port whose ID GetPort already finds, so replaying a redo twice cannot duplicate an entry. Its name says it is for undo/redo only, because it skips whatever setup the normal port-adding path does. I still need to check what that setup is.

Tests should cover the 0 defaults, set/get round trips for position, size and rotation, and subclasses still overriding cleanly. They should also check that a removed port re-added this way is found again by its ID, and that null or duplicate ports return false without touching the list. Whether these new fields survive saving and loading still needs a look.